Test runs under Mono sometimes fail at shutdown even though every test passed. Mono can abort its timer thread while it sorts live timers, and the test site's HTTP traffic still leaves timers behind. We want requests from the test helpers to leave no timer running once answered, so that a green run stays green. The site's readiness wait should also only succeed on a real answer.

Right now Browser.Send and Chrome.Send each build their own HttpWebRequest and switch off Timeout and ReadWriteTimeout, each with its own comment. The idle timer on connections is handled elsewhere: the Site constructor sets ServicePointManager.MaxServicePointIdleTime to infinite. That global only works if a Site gets constructed before any service point exists, and it covers only service points created after the call. So a connection can probably still start an idle timer. I'll put all of it in one shared factory, NewRequest, as a Friend Shared function on Browser. It turns off both timeouts and sets request.ServicePoint.MaxIdleTime to infinite on the connection this request uses. Then Chrome.Send calls it, and the global setting in Site goes away. The explanation belongs once, on the factory.

While I'm in Site, the startup loop treats any completed Open("") as ready. I'll check Status and stop only on 200 or 401. Any other status throws a WebException, so the loop keeps retrying until its deadline. A test should pin that readiness check and confirm that a run's shutdown no longer fails.